The asphalt mixing station module can list and page its clients, but a station's batches cannot be followed yet. Nobody can list the records and their material details, see how much was produced today, this month and this year, or tell whether a client has an overproof batch that still needs attention. Operators need a client to show as in alarm while such a batch is open, and to show as normal once someone closes that batch with a remark. The record list, detail list and quantity report should all reflect a batch as soon as the data collector writes it.

The test class already has a WriteBatchAsync helper. It writes a client and one batch with two details, the second more than 5% off its target, the way the station's data collector would. So far only the client paging is checked against it. The record and detail services now provide the refresh-alarm-state, close, list and qty-report calls, and I want tests for them that start from that same batch. I am rewording the helper's comment to say the batch is "of now" rather than "of today". The quantity report counts records with a Time at or after DateTime.Today, and for the month and year it works from the first of the month and 1 January, so a batch stamped now should fall into all three figures.

The alarm test matters most. RefreshAlarmStateAsync recomputes IsAlarm on each record from whether any of its details is overproof. It reports "Alarm" only while an alarmed record is not closed. I need to pin that closing does not clear IsAlarm. Closing should only make the client read "Normal" on the next refresh, so the test refreshes, closes with a remark, and refreshes again.

For the lists and reports, a theory with one regex per path is enough to guard the JSON shapes. The record list should hold one item with a clientId. The detail list should total 2 and, ordered by MaterialTitle, lead with Bitumen, whose false flag is probably its overproof flag. The qty report should read 4.0 for today, the month and the year, which depends on the quantity the helper writes.